Four Conclave roster cues (ConclaveHover, FastStep, MeleeImpact, Spawn) are distinct enum members that probably have no sound in the sound bank, so roster units may play nothing. They should resolve to existing recorded cues, with the flyers' hover looping, and a test should guard this.

Today ConclaveCue lists ConclaveHover, FastStep, MeleeImpact and Spawn as their own members next to the 24 bank cues. Nothing seems to back them, so ConclaveSound.Render probably returns empty for them and Loop likely reports false for the hover. These are the plug-in's own names, and each one corresponds to a sound that already exists: the flyers' hover loop, the walkers' footstep, the melee hit and the warp-in at spawn. I would rather not add more sound data or a remapping table, which could drift. Instead I make the four names enum aliases that equal Hover, Step, BladeHit and Warp, and I move them to the end of the enum with a comment. One thing to note is that aliases share values with their targets, so any ToString or switch on these values needs a look.

The test needs to check two things: that Loop(ConclaveHover) is true, and that Render(cue, 1) gives non-empty output for each of the four aliases. That catches a regression in either the enum mapping or the bank.